Several select-location and select-piece reasons in the engine duplicate ones that already exist. ChooseRevealLocation, RemovePieces, AddTown and Explore among locations, and two Wild-specific "prevented by" piece reasons, all mean the same as a general reason. The enum should keep one reason per meaning, so that hints, grouping and journal handling key off a single consistent value.

This controller does two things with reveal-location choices. It looks through storedResults for a SelectLocationActivation whose SelectLocationReason is ChooseRevealLocation and whose DecisionMakers are all the current spirit, so that such a choice gets one more use instead of building a second activation. It also skips adding a journal response when an activation carries that reason. The enum entry is being removed, and the existing PowerDeckToDrawFrom already names this choice, so both checks have to compare against PowerDeckToDrawFrom. If only one of them changed, the reuse and the journal suppression would disagree about which activations they cover.

I can't just alias the old name because the entry is deleted from the enum, so every reference must move or the build fails. The other call sites move at the same time: removal goes to RemovingInvaders, scenario adds go to AddingExplorer and AddingTown, and the Wild's piece reasons go to DestroyToPreventBuild and DestroyToPreventRavage. One thing I still need to check is whether anything else already creates activations with PowerDeckToDrawFrom for some other purpose. If so, those would now be reused and left out of the journal too. A test should confirm that a second reveal reuses the existing activation and adds no journal response.